When I drag the whole figure, or a node in the scene, it moves, but not in step with the pointer: the distance travelled does not match how far I moved the mouse or finger. Dragging should carry the object along under the pointer, so that N pixels of drag move it the same N pixels on screen at the object's depth. Repeated drags should add up, and undo should still restore the earlier position.

The pose test for J04 only checks that the character's position changes after "drag Character_1/2 100 0" and returns after UndoBtn. That is too weak to catch the real complaint: the drag handler probably turns the pixel delta into a world offset without regard to the camera or to how far away the object is, so the figure slides more or less than the pointer. I want to map the screen delta through the camera at the object's own depth, from screen to world, and apply the difference to the current position. A fixed pixels-to-units factor would only look right at one distance, and a raycast onto a plane would also work but adds a plane choice that the simple depth-based mapping avoids.

The test should pin exact values. A 100 px horizontal drag puts the figure at (1.562, 4, 0), and y and z stay unchanged. Undo still returns to the first position. Two further drags from there land at (2.525, 4, 0), which shows that each drag starts from where the object is now and the moves add up evenly. The scene test that drags a path node 200 px needs the same exact check, so both drag paths probably share this conversion. I still need to confirm that.